Projectiles whose hit response sets the environment-hit destruction flag keep flying after hitting terrain. Those that leave the flag cleared are destroyed. This is the reverse of what the flag's name says, and it confuses anyone authoring projectile data. When set, the flag should destroy the projectile on environment hits.

Right now OnEnvironmentHit starts with destroySource as true. It flips it to false when the projectile's linked subsystem data has a hitResponse and envHitDestruction is true. So a flag named for destruction actually keeps the projectile alive, and the method's own summary admits this inversion. I am going to negate the check, so only a cleared flag keeps the projectile alive. Projectiles with no data link or no hitResponse still default to destruction. I will also fix the summary comment.

The other option is to keep the behaviour and rename the flag, but that would leave the name misleading for anyone editing data. Flipping the logic does have a cost. Existing projectile definitions were authored against the inverted meaning, so their envHitDestruction values probably need flipping, and I still need to look for any other readers of this flag. A test should cover three cases: flag set means the projectile ends its flight, flag cleared means it survives, and a missing hitResponse means it is destroyed.